The upload tool component has no way for its host page to turn off file selection other than passing an ErrorMessage. The bulk data upload page needs to disable uploading by itself, without showing an error block, and should also send its error message to the right parameter.

Right now the tool component passes "Enabled" to the inner file selector as ErrorMessage == null. A non-null message, even an empty string, therefore disables selection and shows the error block. That ties two separate concerns together: a page that wants upload off while nothing has gone wrong has to fake an error. The bulk data upload page already passes an EnableUpload value, but the tool declares no parameter by that name. It also passes its message as "StatusMessage" when the tool reads "ErrorMessage". I'll add a bool EnableUpload parameter that defaults to true, so existing callers that never set it keep the current behaviour. Then I'll make Enabled require EnableUpload && ErrorMessage == null, which means an error still disables selection whatever the flag says.

On the caller side, the page needs to use "ErrorMessage" in place of "StatusMessage". While the connection check is still pending, ErrorMessage is null, so upload is enabled at first unless EnableUpload is false. Tests should cover four cases: the default renders as enabled, EnableUpload=false disables selection and shows no error, a non-null ErrorMessage still disables selection when the flag is true, and the page's error reaches the tool through ErrorMessage.